The graphics region views are compiled out behind GRAPHICS_REGION, so the basic data task never registers or refreshes them. They should be back in the build. The view model must then offer the forms the view calls: choosing which screen is shown beside it, and switching its viewport to pick-selection.

Today GraphicsRegionViewModel exposes ScreenSelected and a static FrameSketcher that wraps RoughDesignSketcher.Current, typed as IFrameSketcher. It has nothing that sets the active region and nothing that puts the viewport into select mode. Once the GRAPHICS_REGION guards go, the graphics region view and the task's navigation code call into it, so the view model needs both. SetActiveRegion can simply assign ScreenSelected, which keeps a single place that holds the screen shown. SetSelectMode needs the concrete TwoDimFrameViewport, since the interface probably does not carry an action mode. The viewport gains its own SetSelectMode, which sets ActionMode to SelectByPick.

I cast with `as` and a null-conditional call rather than a hard cast. The sketcher can be a different IFrameSketcher, or not initialised yet, and that case should be a no-op instead of a crash. A test should pin down two things. SetActiveRegion should update ScreenSelected. SetSelectMode should switch a TwoDimFrameViewport to pick and quietly do nothing when FrameSketcher is null or of another type.